In the sprinkler script, the two methods that call the reduce-time endpoint, SetReduceTime and FindNewReduceTime, build their request payload in a local named `_ini_data`. The dictionary is not initialization data. It is the set of form fields posted to the server: user key, uuid, type, reduce time and, for type 1, the next sprinkler time. The name misleads anyone reading or changing these request builders. I want the local renamed in both methods to something that says it is a request form. Behaviour, field names, values and callbacks must stay exactly as they are.

SetReduceTime and FindNewReduceTime both build a Dictionary<string, string> for the reduce-time endpoint and pass it to PublicManager.m_HttpRequester.Request_For_Structured<ReduceTimeResult>. SetReduceTime sends type 1. It computes reduce_time and next_sprinkler_time from getDB values through the Equip_Skill helpers, using the equipped badge. FindNewReduceTime sends type 4. It takes reduce_time from the "new_mandrake_rain_time" setting and adds no cooldown field. In both methods the dictionary is named `_ini_data`, and that reads as setup or initialization data rather than the posted form. That is the only problem here: the name hides what the object is.

I will rename it to `_form` in both methods. The name is short, matches what the requester does with it, and keeps the leading-underscore style already used for this local. I considered a longer name such as `requestFields`, and I considered pulling the shared user_key and uuid entries into a helper. A helper would change structure and call flow, and I want a pure rename that is easy to review. I also keep the string keys and the order in which entries are added, in case the requester or server is sensitive to that.

The variable is local to each method, so no other code refers to it and the rename cannot leak outside these two bodies. I still need to check that every use inside each method is updated: each Add call and the argument handed to Request_For_Structured. One stale reference would fail to compile. No other local in either method is already called `_form`, so nothing shadows or clashes. The existing comments describe the badge-based computation and the type 4 behaviour, not the variable, so they stay as they are.

No new behaviour needs testing. A test should confirm the payload is unchanged. For SetReduceTime, it should carry user_key, uuid, type "1", reduce_time from GetSprinklerFlowerReduceTime and next_sprinkler_time from GetSprinklerCoolTime. For FindNewReduceTime, it should carry user_key, uuid, reduce_time from the setting, and type "4" with no next_sprinkler_time. The same success and failure callbacks should fire in both cases: RainTimeAccept and Fail_Connect for the first, FindNewReduceTimeAccept and Fail_Connect_Rain for the second. A clean compile plus one check of each request is probably enough.